In the global map code, the ship marker's heading and each passed waypoint's rotation are computed by multiplying the result of H_math.GetAngle2D by the bare literal 57.29578f. The number means nothing to a reader and repeats in several places. Any later change to how radians become degrees would have to find every copy. These conversions should read clearly as radian-to-degree conversions and use the project's shared value. The ship and waypoint rotations must stay exactly as they are on screen.

In NewGlobalMap, the movement update turns H_math.GetAngle2D into degrees twice. The first is for grad_targ, which is negated and offset by 90 before being passed to H_math.AngularFlow_GRAD to steer ShipPoint. The second is for num10, the angle between the waypoints before and after the one just passed. That value becomes the waypoint sprite's z rotation as -num10 + 90. Both places write the conversion as the literal 57.29578f. GetAngle2D probably returns radians, since this factor is applied to its result before any degree-based use.

I plan to replace both literals with H_math.Rad2Dgr. That keeps the conversion next to the math helper whose output it converts and names what the factor does. Mathf.Rad2Deg would also work, but the rest of this code already goes through H_math. I still need to confirm that H_math.Rad2Dgr exists, is accessible from here, and holds the same value as the literal. If it is a float with an equal or near-equal value, the resulting rotations change by no more than float rounding. The negation and the 90-degree offset stay untouched, so signs and the axis convention do not change. The branch condition that limits the waypoint rotation to SwimTo > 0 and SwimTo < lastPointWrite - 1 also stays as is.

This should change no behavior. A check should confirm that the ship marker still turns toward the next waypoint and that passed waypoints keep the same rotation. A small unit assertion that H_math.Rad2Dgr equals 57.29578f within tolerance would lock this in. It would be worth searching the file for other copies of 57.29578f to convert the same way.